Step counts recorded from the band are stored as activity measurements rather than steps. As a result, the step totals on the server and in the app's views may be missing or filed under the wrong type. Step readings should be logged and sent as steps.

In this file, both places that build a DbMeasurement from a step count set MeasurementTypeId to DBEnums.MeasurementType.Activity, while the unit is already MeasureUnit.Step and the value is the raw step count. One is the helper near the top and the other is the branch guarded by steps != 0. The type and unit disagree, so anything that queries steps by type probably never finds them. The fix is to use MeasurementType.Steps in both places. Patching the mapping layer to reinterpret Activity as steps is the wrong route, because Activity is a real type of its own. That layer is also changing so that ids without their own case pass through unchanged instead of collapsing to 0, and a remap there would clash with it.

I still need to check the mapping for Steps in ToDBMeasurementType and ToMeasurementType. I also need to look at whether rows already stored as Activity need attention. A test should sync a simulated band and assert that the server holds the step count under the Steps type.